In the example shop back end, two things go wrong in the query filter classes. First, the LoyaltyPoints filter field on the customer and VIP customer filters does not record that it comes from the loyalty extension interface, ICustomerLoyalty, and not from the entity's own interface. The platform therefore cannot tell which interface the property belongs to. Second, the linked-entity expressions for a note's target (customer or order) compare TargetType and TargetId together. Sorting notes by their target on SQLite needs a plain join instead. Filtering, ordering and linking should work on SQLite, and extension properties should resolve correctly.

Today _CustomerQueryFilter and _VipCustomerQueryFilter declare LoyaltyPoints as a bare LongOperationSet, just like the native properties. Nothing on the property says it belongs to ICustomerLoyalty, an extension interface. Anything that maps filter properties back to entity members by interface probably looks for LoyaltyPoints on ICustomer or IVipCustomer and fails to find it. I'll add a PropertyOwner attribute naming typeof(ICustomerLoyalty) to both declarations, and extend the header comment so the convention is written down. The other fields need nothing, because they belong to the entity's own interface.

The note target is polymorphic. In _Note_TargetQueryFilter the linked expression for customers builds Customers.Where(TargetType == "Customer" && Id == TargetId), and the order one is built the same way. When notes are ordered by a target field, EF Core has to turn that correlated subquery into a join. Because of the extra TargetType predicate it apparently cannot, and falls back to an APPLY, which SQLite lacks.

My fix is to give Note two database-computed columns, TargetCustomerId and TargetOrderId. Each is defined as a CASE that yields TargetId only when TargetType names the matching entity, and NULL otherwise. The setters stay private so nothing writes them. The linked expressions then become a simple key equality, c.Id == TargetCustomerId and o.Id == TargetOrderId, which EF Core can join. Keeping the type check in the query would leave the same shape in place. Mapping separate real navigations would mean changing how Target is stored. NULL never matches a key, so a note that points at the other kind of target still links to nothing. A note with no target links to nothing as well.

The DbContext needs the HasComputedColumnSql mappings. An existing database probably has to be recreated to get the new columns, which is worth checking in the setup code. Tests should cover three things. Sorting notes by a customer field and by an order field must run on SQLite and give the right order, with notes of the other target type sorted as having no target. Filtering customers by loyaltyPoints must still work for both customers and VIP customers.